In the class and lesson list popups, choosing 複写 (copy) on an item and then 挿入 (insert) somewhere drops in an exact duplicate. It has the same name and the source's InClass2020/InLesson2020 data, so it looks like a second copy of the original rather than a new item. Paste already makes a proper copy: numbered with the new count, named with "(複写)", and starting with empty data. Insert after a copy should do the same. Insert after a cut must still put the cut item back with its own number and data. Rooms and teachers need the same behaviour.

In the class insert branch, when cutCFLG is nonzero the code clones popClass into Class_Renamed(popCINDEX) and popInClass into InClass2020(popCINDEX). It does this the same way whether the held item came from a cut (flag 1) or a copy (flag 2). The lesson insert branch behaves the same with cutLFLG, popLesson and InLesson2020. The comment in popLCOPY_Click even says the next insert places the held lesson while the next paste places a copy of it. So insert after a copy produces an item with the source's intNum, name and In*2020 data. That duplicate is the problem.

The distinction I need is already in the flag. I keep the shared clone of the held item, then add an inner test: when the flag is not 1 (a copy), I set intNum to the new count (gintClass or gintLesson), trim the name and append "(複写)", and replace the In*2020 entry with a fresh TblIN2020(True). This matches the paste path described in the request. I could instead route insert-after-copy through the paste code, but the insert branch does its own shifting of the arrays, so a small override after the clone is less intrusive. A cut still restores the original number and data unchanged. The flag is reset to 0 afterwards as before, so a second insert falls through to the blank-item branch. The comments in both insert branches and in popLCOPY_Click need rewording to describe the new behaviour.

Rooms and teachers have the same insert code with cutRFLG and cutTFLG, so they get the same treatment. For teachers, ReNumTeach runs afterwards and probably corrects intNum anyway. Setting it to gintTeach is harmless and keeps the four lists consistent.

Tests should do copy-then-insert on all four lists and check that the new item is named like "C1(複写)". They should also check that existing JUGYO lessons still point at the source and at the shifted items, not at the copy. A cut-then-insert should move the item along with its lessons. The existing settei test that expected a second plain "C2" after copy and insert needs to expect "C2(複写)".